The pledge request page's code-behind has a lot of noise that makes it hard to read and review. Strings get wrapped in conversions they don't need, and integers are turned into strings and parsed back. Several tables are created only to be overwritten at once. A counter is incremented but never read. Some local names are misleading, such as a database handle called "datatable" and a log object called "objTestRequest". I want this file tidied so the intent is obvious, without changing any output, stored value, log content, database call or page behaviour.

Right now the page does a lot of round-tripping that adds nothing. Values that are already strings get passed through Convert.ToString. That covers elements of strText, the trimmed nvQS["Product"], strLTP, and every result of ToString("0.00") written into dr["nCollateralvalue"] and dr["nCollateralPrice_New"]. GetTime takes DateTime.Now.Day and the other parts, turns each into a string, and parses it straight back with Convert.ToInt32. The XML builder for ISINs looks up LoginAllowed with 1.ToString(), 8.ToString() and 512.ToString(). The attribute values in the unpledge XML are set with Convert.ToString(0). All of these are identities, so I can use the literal or the value directly and get the same result.

The second kind of noise is "new then overwrite". The DataTable built before df.ExecuteTable, the two tables filled by Copy() in the Odin DP block, and dtBO before the DataView filter are each allocated and then thrown away on the next line. I'll merge each into a single initialized declaration. nTempRowCounter in the ISIN XML method starts at 1 and is incremented in the loop, but nothing reads it, so it goes. The RepeaterItem local in the ItemDataBound handler only aliases e.Item. GetTime's totalSeconds local is returned immediately, so I return the Convert.ToString call directly. That keeps the conversion of the double exactly as it is today.

Naming comes third. A Database instance called datatable in two places is misleading next to real DataTables, so I'll rename it dbWAdmin, after the WEBADMIN connection string it uses. objTestRequest is really the pledge payload that gets logged, so it becomes objPledgeDetails. strabc holds the pledge base URL cut at its last slash, so it becomes strPledgeBaseUrl. Its use in the PLEDGELOG write needs to follow the rename. These are all locals, so nothing outside the methods is affected. The anonymous object's property names DPId, ReqId, Version and PledgeRequest stay the same, so the serialized log text is unchanged.

There are edge cases to check. Dropping Convert.ToString where the value could be null does not change behaviour, because for a string argument Convert.ToString returns the same string, null included, just as a plain string assignment keeps the null. strLTP is compared against "" nearby and is probably never null, but I should confirm where it is set. strText elements come from a string array, and nvQS["Product"].Trim() would already throw on null before any conversion, and the null check guards it anyway. The ToString("0.00") results are never null. Removing the redundant conversions keeps the same implicit current-culture formatting. The DateTime components are ints already, so GetTime still gives the same value.

I'm deliberately not going further. Rewriting GetTime to use DateTimeOffset or subtracting a date directly would be cleaner, but it could change how truncation or local time is handled. Parameterizing the stp_GetDealerCodeDetails string or changing how the stored procedures are called is also out of scope. The goal is zero behaviour change, so the dynamic SQL, the escaping, and the long ExecuteDataSet argument lists stay as they are, apart from the receiver's name.

To test this, I'd pin down the observable outputs. The collateral values and nCollateralPrice_New strings for the haircut, no-haircut, LTP and closing-price branches should match before and after. The disclaimer label text should keep its numbering. The generated ISIN XML should still include ExchAllowed nodes with MktSegId 1, 8 and 512 only when the matching LoginAllowed entry is "ON". The unpledge XML attributes should read "0". GetTime should return the same epoch seconds string for a fixed clock. Beyond that, the build just has to compile cleanly after the renames.